In the button click handler that turns on the 3D view, the row rotation offset for the surface plot sits in a constant named `i`. That name says nothing, and it is easy to confuse with the loop counters `i1` and `j1`. The offset should have a name that says it is the rotation, with no change in behaviour.

In Activate3DView_Button_Click, a local constant `i` set to 0 is the rotation offset. It is added to `i1` and taken modulo 50 to get `indexWithRotation`, which picks the source row copied into `zValuesWithRotationApplied`. The comment above the constant already calls it a rotation. Next to the loop variables `i1` and `j1`, a bare `i` reads like another loop index, so the wrapping arithmetic is harder to follow than it needs to be.

I will rename the constant to `rotation` and update its single use inside the modulo expression. Its value and its `const` stay as they are. I am not making it a parameter or a field, because that would widen the scope beyond naming. With the value still 0, the modulo 50 leaves every row index where it was, and the copy still matches allZValues row for row. A test could pin this down by checking that the rotated grid equals the source grid. I still need to check that nothing else in the method refers to `i`.